When a user opens the lines of a bill from the bill-list forms (销售单, 采购入库单, 销售退货单, 退货待处理, 发货单) and saves the detail grid layout with 保存布局, the saved column widths do not appear the next time the lines are opened. The layout seems to be saved but is not shown. The saved layout should come back whenever the lines are opened, so users do not have to resize columns every time.

In each bill-list form, the tab control's Selected handler goes straight to BindDetailData, which probably applies the saved layout to gvDetail. The detail tab page has not been shown yet at that point. When the grid is displayed for the first time it regenerates its columns, and that throws away the widths that were just applied. My fix is to call e.TabPage.Show() before BindDetailData in every such handler, so the first display and its column rebuild happen first and the layout is applied afterwards. I prefer this to reapplying the layout later, for example in a VisibleChanged hook, because it is one line per form and keeps the existing binding path. Two of the handlers do other work first, one hiding the pager and one resetting comboBox1, so the call goes just before the bind there too.

The test opens each of the five bill types, sets 配件编码 to 180, saves, closes, reopens, and checks that every width is still 180. Afterwards it deletes the per-bill config files. The shared fixture also has to remove the Config folder itself. Under MONO_IOMAP a newly created file for Config/ can land in a separate config/ folder, and the saved layout is then not read back.